When a map scene is built for the headless session, its soul code manager is only wired up. It is left without the code pairs and sets that the lobby uses. Now that a saved session can start in the lobby and then play a map, the map's soul codes need to match the lobby's, so upgrades granted by soul codes behave the same in both scenes.

Today the map scene builder takes the SoulCodeManager child under the managers object and passes it through Wire. Nothing else is filled in. The lobby needs the full soul code setup: each code paired with the addon or weapon upgrade it grants, the sets by element and weapon, and the set bonus percentages. If the map kept its bare manager, a run that goes from the lobby into Parasol would probably see different soul code data than the lobby did.

I don't want to copy that data into this builder. I'll call the shared SoulCodes(managers) helper, which wires the same child and fills it the same way for the lobby and for every map. That keeps a single source for the pairs. Its return value isn't needed here, so I ignore it. The lines around this call stay as they are. A test should check that a map's SoulCodeManager has the same code pairs and sets as the lobby's.